Our managed property page misbehaves when hosted by a COM property frame. The strings it hands back from GetPageInfo are allocated with an allocator the frame does not use for freeing, so the title, help file and doc string are probably released with the wrong allocator. TranslateAccelerator also claims every keystroke as handled, which can swallow accelerators meant for the frame. I want the page to follow the IPropertyPage contract so the host frees the strings correctly and keeps its own keyboard handling.

Right now GetPageInfo fills PROPPAGEINFO.pszTitle, pszHelpFile and pszDocString from Marshal.StringToHGlobalUni, and the comment notes the method never frees them. Per the IPropertyPage contract, the caller owns those strings and frees them with CoTaskMemFree, so handing over HGlobal memory is probably mismatched with how the host releases them. Adding our own free here is not the answer, because ownership transfers to the caller. The fix is to allocate with Marshal.StringToCoTaskMemUni, which matches what the frame expects. I also update the comment so it names the allocator actually in use. The cb and size fields stay as they are, and so does dwHelpContext.

TranslateAccelerator currently returns 0, which is S_OK and tells the frame the message was consumed. The method does nothing with pMsg, so that claim is false and probably stops the frame from handling Tab, Escape or its own accelerators. Returning 1 (S_FALSE) says we did not handle it, which is the honest answer for a page that does no accelerator translation. It would be better to forward keystrokes to the form's controls, but that is a larger change. A test should host the page in a property frame and check two things: the title shows and is released without heap complaints, and frame-level keys such as Escape and Tab still reach the frame while the page has focus.